When a process record (to_vorgang) is read without its position tree, and a field such as kundenprojekt is changed before the tree is lazily loaded, the edit must still be there afterwards. The record should stay dirty and the tree should load correctly, so no user change is silently lost.

The reader to_db_reader reads a to_vorgang with the lazy flag set to false, so pos_tree is probably not filled yet and load_lazy fetches it later. My concern is what load_lazy does to fields that were already edited in memory. If it re-reads the whole row, or resets the dirty state after loading, a change like kundenprojekt is overwritten or stops being marked dirty. The next save would then drop it without any error. I still need to check load_lazy and how it handles the dirty flag. Only the tree should be filled in, and scalar fields and the dirty marker should be left alone.

I pin this down with a database test. It inserts a to_vorgang with a uniquely named "T17-" prefix and a single pos_group named "G". It reads the record back by id and changes kundenprojekt to "geändert", then calls load_lazy. It asserts three things: the edited value is still there, dirty is still true, and the tree's first position is named "G". The record is deleted in a finally block so the shared test database stays clean even when an assertion fails.